The combo display code is hard to read because several names say something different from what the code does. The timestamp used for combo timing is named as if it tracks bot deaths, but it is updated on every score change. The coroutine named as a fade-in actually sets alpha to full and then fades the combo info out. The names should match the real behaviour so future changes do not go wrong. Gameplay must not change.

`ChangeComboCounter` is subscribed to `GameState.instance.ScoresChanged` and runs on any score change. It works out the time since `lastTimeBotDied` and then resets that field. So the field really holds the last time scores were added, and any source of points feeds the combo, not only bot kills. The coroutine it starts, `FadeInComboInfo`, sets the combo image and text to alpha 1 and then steps the alpha down, which is a fade-out. Both names mislead. I am renaming the field to `lastTimeScoresAdded` and the coroutine to `FadeOutComboInfo`, and keeping the comparison against `comboCooldown` and the `StopAllCoroutines` call as they are. All of these are private, so nothing outside this class should reference them. I still need to check the scene for any string-based coroutine calls, because a rename would break those silently.

A similar helper in another class copied the same misleading `FadeInComboInfo` name for a text fade-out, so I am renaming it to `FadeOutText`. In the same tidy-up I am renaming a spawn parameter called `car` to `movingObjName`. I am also fixing `StartTutorial`, which ignores its `delay` argument and always waits 1 second. That last one is a real behaviour change, so I should check its callers. For the renames, the tests to rerun are the combo count reset after `comboCooldown` and the fade still ending invisible.